When ghost mode is triggered again while it is already active, the dragon becomes killable as soon as the first, earlier timer runs out, even though the later activation asked for a longer period. Overlapping activations should instead keep the dragon unkillable until the latest requested end, so that power-ups stacking in quick succession behave as players expect.

Right now ActivateGhostMode sets canBeKilled to false and starts a DeactivateGhostModeAfter coroutine, which waits the given time and then sets canBeKilled back to true with no conditions. Each call runs on its own, so with overlapping calls the earliest-ending coroutine restores killability. The doc comment even says this, and it is the bug. I could stop the earlier coroutine with StopCoroutine, but a shorter second call would then cut off a longer first one. So instead I track one end time, ghostModeEndTime, and always keep the max of it and Time.time + time. Every coroutine still fires, but it only restores killability if Time.time has reached that end time.

Edge cases: a shorter call made during a longer window must not shorten it, which the max covers. Two calls ending at the same frame both pass the check, which is harmless. Since the coroutines use WaitForSeconds, scaled time matches Time.time. I'll update the summary comment to match. A test should overlap two activations, for example 2s and then 3s one second later, and assert canBeKilled stays false until the later end.